The document shipping-data control still calls its shared ERP helpers through ErpService, while the sibling document controls and the item statistics window are moving to Gea for the same calls. This control should follow so the whole document UI uses one entry point. Behaviour should stay the same: the carrier, port and delivery-terms combos, the transport radio buttons, and how the fields follow a destination change.

Today the control's setup fills ComboBoxVettore through ErpService.SetComboBox_CliFor, passing the carrier typology from GetGBL_LISTE_TIPOLOGIAANAG_VETTORE and 0. It fills ComboPorto and ComboResa, then sets SuperRadioButton_TrasportoACura. CambioCliForDest loads the party with ErpService.GetAnag and copies its values only when Exist is true. The Jolly and CliFor controls and the statistics window are switching these same calls to Gea, some qualified as LormeTo.Gea. Leaving this file on ErpService would split the UI across two names for one set of helpers. A later removal of ErpService would also break this file.

I keep the call order exactly as it is. The comment says CambioCliForDest uses MEZZO as an index into the TrasportoACura options, so that setter must still run before the first destination change. I use the bare Gea name, as the Jolly control does, and don't need the LormeTo prefix. I assume Gea exposes the same members with the same signatures, but that still needs a look, and any other file still on ErpService needs the same treatment. A test should check that the combos and radio options fill as before. It should also check that a known code updates the carrier and other fields, and that an unknown code leaves every field unchanged.